The export code builds its output paths by appending folder names straight onto the application's base directory. That works in CRM.exe, where the base directory ends with a separator. Under the test host it does not, so exports land in the wrong place. Tests exercising the product-list and walk-in exports need the base directory to match the real app.

Test setup currently creates the data folder, sets DataDirectory on the current AppDomain, and sets the zh-CN culture the way Program.Main does. It never touches the application base. The export paths are probably concatenated directly onto AppDomain.CurrentDomain.BaseDirectory, with something like "报表\库存单据\" appended. Under CRM.exe that base ends in a separator. Under the test host it does not, so the joined path runs the last directory name into the subfolder name.

Changing the product code to use Path.Combine is out of scope. I only want the test domain to look like the real one. AppDomain exposes no public setter for the base, so I read the non-public SetupInformationNoCopy property by reflection. Then, if ApplicationBase does not end with "/", I append one. I check only "/", not a backslash, which suits the Unix-style test host. The new export tests should confirm the workbooks appear at the expected paths and read back correctly.